The SMS campaign grid no longer compiles, and that holds up the whole UI project, including the test projects that reference it. Today the grid reads the control's query result as the wrong DevExpress type. It reaches the UI helper through a fully qualified path that no longer resolves. It also calls the campaign-assignment method with arguments that match none of its overloads. I want the grid to build again and to behave exactly as it does now: the same report columns, the same message boxes with the same texts, and the same route parameter when an SMS campaign is assigned.

The grid builds its report table from `Me.Control.QueryResult`. It walks `sd.ResultSet(0).Rows`, and for each row it takes the column name from `Values(0)` and the type name from index 2. The local is declared as `DevExpress.Xpo.DB.SelectStatementResult`. `ResultSet` is a member of `SelectedData`, though, not of `SelectStatementResult`, and `QueryResult` is probably typed as `SelectedData`. So I will declare the local as `DevExpress.Xpo.DB.SelectedData`. The loop variable stays a `SelectStatementResultRow`, because `ResultSet(0)` is a `SelectStatementResult` and its `Rows` are of that type. The column-building logic does not change.

Several places call `NortaVan.UI.UiHelper.ShowMessageBox` and `NortaVan.UI.UiHelper.View.AddDocument`. Other lines in the same class already use the bare `UiHelper`, for example `UiHelper.Manager.Container`, `UiHelper.View.ContentContainers`, and the save error in the catch block. So the unqualified name resolves here, while the qualified path probably does not (the helper seems to live under a different namespace now). I could fix each qualified path to point at the new location. Using the same short name the rest of the class uses is simpler and keeps the file consistent. The affected spots are the empty-selection warning, the two "Φόρτωση αναφοράς" error handlers and the document creation in the constructor. The message texts, buttons and icons stay as they are.

The third problem is in the send/save branch. When `Control.Campain` is a `Model.SmsCampain`, the code calls `Control.Assign(Control.Campain, New ParamPair("Route", Campain.OID))`. The `RouteCampain` branch passes a template and a parameter collection. That suggests `Assign` probably takes a typed campaign and a collection of `ParamPair`, not a base-typed campaign and a single pair. The `TypeOf` check already guarantees the runtime type, so I will cast with `CType(Control.Campain, Model.SmsCampain)` and wrap the pair in an array literal. I also considered adding an overload to the control that accepts a single pair. I would rather not widen another class's API just to satisfy one call site. The parameter name "Route" and the value `Campain.OID` stay the same. I still need to confirm that the expected parameter type accepts an array, for example an `IEnumerable` or a `ParamArray`.

On edge cases: the cast cannot fail, because it sits inside the `ElseIf TypeOf ... Is Model.SmsCampain` branch. If `QueryResult` is Nothing or has no first result set, `ResultSet(0)` throws exactly as it does today. I am not changing that behaviour, only the declared type. The `Finally` blocks that close the splash screen's wait form stay as they are.

Beyond this file, I should check whether other forms in the UI project use the same fully qualified `NortaVan.UI.UiHelper` path or the older result type. The build will surface them anyway. The routing tests now alias `UIHelper` explicitly to `NortaVan.UI.BaseObjects.UIHelper`. That fits the picture of the helper living in that namespace, which is one more reason not to hard-code the old path.

This is a build fix, so the main check is that the UI project compiles and the test assemblies that reference it load. A focused test, if practical, would feed the grid a `SelectedData` whose first result set describes a couple of columns and assert that the `DataTable` gets those names and types. Another would confirm that assigning an SMS campaign passes exactly one `Route` parameter carrying the campaign's OID.